The launch-path line for launcher weapons is drawn all the time, even when the player is not aiming a throw. It should appear only for weapons meant to show it always, or while the fire button is held on a launcher that fires on release. Otherwise the screen is cluttered with a misleading trajectory.

Right now, when m_launchPathRenderer and its renderer exist, the update path calls enableLaunchPathRenderer(true) every time. The only thing that hides it is the later check that turns it off when the player is in cover, running, reloading, or has won or lost. So the arc stays on screen for every launcher whenever the player is standing and idle. I want the enable condition to depend on the weapon instead. It should be m_alwaysShowLaunchPath, or m_currentParams.m_shootByReleaseFireButton together with m_isShooting, which is true while the button is held. The existing disable block stays after it, so cover, running and reload still override it.

I keep this inside the same call instead of adding a separate hide path, because the renderer state then comes from one expression on every update. The test should set up a release-fire launcher and check that the path is disabled before the press and enabled while the button is held. Held-fire reloads also need PlayerBehaviour to end in idle when TryShot does not fire.